The direct debit process classes in SYMETRO.Processes refer to the fees cache by its bare name, FeesCache. That name no longer reliably means the entity-layer cache in SYMETRO.Entities, so these classes either fail to build or risk binding to the wrong type. Every direct debit process (batch file creation, calculation setup, payment schedules, AUDDIS and bank letter output) has to keep reading calculation types, BACS file types and direct debit, bank and billing parameters from the SYMETRO.Entities cache. Behaviour must stay exactly as it is today.

The direct debit batch class leans on FeesCache in several places. Its calculationType and bacsFileType attributes pass GetDirectDebitCalculationTypes and GetDirectDebitBACSFileTypes to AbstractCollectionReference. When a stored batch loads, the reference number is seeded from ParameterDirectDebit.BacsReferenceAttribute. The file layout is chosen by comparing ParameterDirectDebit.BacsFileTypeAttribute's code, upper-cased, with "STANDARD". The calculation type list drops "EXTRAS" when the payment type is a schedule of payment and otherwise lists every type. Each of these uses the bare identifier FeesCache, inside namespace SYMETRO.Processes.

The trouble is name lookup. C# looks in the enclosing namespace before it looks at using directives, so a type called FeesCache that is reachable from SYMETRO.Processes, or a second import with that name, makes the bare identifier bind to something else or become ambiguous. That is probably what is happening now. The code means the cache in SYMETRO.Entities, which the using directives already pull in, but in this situation the import does not win.

I could put a per-file alias at the top of each file, or rename whatever clashes. Renaming reaches beyond these classes and touches code I would rather leave alone. An alias works, but it hides the intent at the call site and is easy to drop when imports are tidied. Writing SYMETRO.Entities.FeesCache in full at every use is explicit and can't be captured by a later type, and it is mechanical enough to apply the same way in each affected process file. The sibling classes need identical treatment: the calculation setup, the payment schedule class and the class that builds bank details XML and AUDDIS files. The last one also carries STL using directives it appears not to need, so I'll drop those while I'm there, which removes more names that could compete.

The method-group arguments passed to AbstractCollectionReference need care. Qualifying them must not change which delegate signature they bind to, and since it is the same static method, it should not. The field initializers are instance initializers that run at construction, but any remaining ambiguity would show up at compile time rather than at run time. The entity types used in the loops, such as FeesDirectDebitCalculationType, FeesDirectDebitCalculationBase and FeesDirectDebitCalculationMethod, stay unqualified. I still need to check that none of them clash the same way. Other files that aren't in this batch may also use bare FeesCache and need the same fix.

First, the solution must build with no ambiguity errors. After that, the checks are about behaviour. A schedule-of-payment payment type still omits "EXTRAS" from the calculation types, and any other payment type lists them all. A "STANDARD" direct debit parameter still selects the standard labels layout. A loaded batch still takes its reference number from the direct debit parameter rather than from the stored batch. Methods forced to "CALCULATION" for refunds still resolve through ItemByCode.